Several scripts use local variable names copied from unrelated code. In Nombre_lvlxp, the research-icon lookup is stored in a variable named BatTop3, which makes the quest-complete effect placement hard to read. These locals should be renamed to say what they hold, with behaviour unchanged.

When the level-up branch runs, Nombre_lvlxp finds "IconRechercheDroite" and stores it in a local called BatTop3. It then builds a point 0.9 to the right of the icon and 0.1 closer on z, and passes that point to SpecialEffectsHelper.Instance.F_QUESTOK. The name BatTop3 has nothing to do with that icon, so anyone reading the code has to trace the Find call to learn what it holds. I'll rename it to iconeRecherche, which matches the French naming already used in the project. It's a plain rename of one local inside a single block. The effect position, the scale changes and the sound call all stay the same.

This is part of a wider cleanup of misleading locals in other scripts. Examples are camera lookups named Sleep or takeplace, and a quest ID read into SpellForceEnBase. Since the variable is local, nothing outside this block refers to it. The compiler will catch any use I miss, so there is no behaviour for a test to pin down. A quick check that the quest-OK effect still appears beside the research icon is enough.